The test class that drives the game through a real level only has an exploratory test. It steps 200 frames, takes a screenshot and prints the screen, the player's state and the player's position. It asserts nothing, so a broken player move (walking, the punch combo, jump kick, special power move, dash and dashing uppercut, grab, headbutt, throw) would go unnoticed. I want automated tests that play these moves with pad One against a live enemy and check that each one happens and has its effect, so that regressions in player controls show up as test failures.

The only fact in the class today, Explore, enters a level, steps 200 frames, saves a "level" shot, and writes the screen, CharacterController state id and position to the console. It was a probe to see that the harness could reach a running level and read the player's state. It checks nothing. I'll replace it with two real scenarios, one for the movement and attack chain and one for the grab family. The grab moves need the player glued to an enemy, and that shouldn't mix with the combo run.

Driving the game needs a small helper. It sets a GamePadState on PlayerIndex.One through GamePad.SetTestState, steps the game frame by frame, collects AIReport_CurrentMovesStateID each frame, and then resets the pad to neutral. Resetting at the end matters. Without it a held button would leak into the next segment and the combo or double-tap detection would read a continuous press. Returning the per-frame state list lets me assert both "this state showed up" and "every frame stayed in this state", for example walking with the stick held right, or the headbutt keeping the player in Grabbing.

Most attacks need an enemy in reach. I'll collect live WorldCharacters from World.worldItemsList whose referenceNumber is above CharacterWorldIDs.PlayerTwoSide, which is probably the enemy range. I'll steer toward one with a normalized stick direction scaled by 0.8, flipping Z because stick up points into the screen, until the distance is under a reach value. The loop is capped at 600 frames so a pathing problem ends as a failed assertion rather than a hang.

For the combo I press X four times, each with 2 frames held and 12 released. The raw state list has stance frames between the punches and repeats, so I collapse consecutive runs, drop WalkAndStance, and compare against Punch, PunchPart2, PunchPart3 and PunchPart4 in that order. Damage is checked through Energy_GetEnergyLevel. The hit flash has no public accessor, so I read the static emitters list on EmitterManager by reflection and count particles in HitFlashParticleProcessorEmitter instances. The jump kick is similar. isJumpKicking is a private field on the current move state inside moveStates, so a reflection Field helper walks base types to reach it. This is brittle if those names change, but it is cheaper than widening the game's API only for tests.

The other checks are direct. The power move should cost exactly 50 energy. A stick tap, release, tap sequence (3, 3 and 3 frames) should end in Dash, and X then gives DashingUppercut. In the grab test, pushing fully into the enemy puts the player in Grabbing and the enemy in LeroyCharacterStates.Grabbed. X at rest headbutts, and every frame stays in Grabbing while the enemy loses energy. X with the stick pushed throws, which returns the player to WalkAndStance and knocks the enemy down. Between segments I let idle frames pass so recovery animations end before the next input. Frame counts are guesses at the timing windows and may need tuning.

This needs new usings for System, System.Linq, System.Reflection, System.Collections.Generic, EddsXNAPatternsV2 (for GFLinkedList and the emitter types) and SkinningSample.GlobalIdentifiers. I'll keep a Log helper around for diagnosing failures, and keep a "punch" shot taken during the combo, after the second press, for a visual check.